The client entry page stores apostrophes doubled. A client named "acme's tools" is saved as "Acme''s Tools", and city, state, country and attention fields behave the same way. Names should be saved as typed, title-cased, with a single apostrophe.

The page also checks for a logged-in session only on first load. A postback after the session expires goes on to run page logic instead of returning the user to the login page. Every request without a session should go back to the index page.

Finally, the page's data loading should not leave its database connection open after it reads.

In btnSave_Click, State, Country, City, cname and cattention are trimmed, title-cased and passed through Replace("'", "''"). That escaping belongs to SQL assembled as a string. Here the values go to the stored procedure SpAddClient through a SqlCommand, probably as parameters, so the doubled quote is stored as it is. I'll check that each of these values reaches the command only as a parameter. Then I'll drop the Replace calls and keep Trim and ToTitleCase. I won't add an unescape step after saving, because the extra quote should never be created. caadr is already only trimmed, and Pin, mobileno and emailid are never escaped, so they stay as they are.

Page_Load tests Session["Admin"] and Session["User_id"] inside the !IsPostBack block. So the check runs only on the first GET, and every postback handler (the save button, the insert_time timer) runs without any session check. I'll move the check ahead of the IsPostBack test so it runs on every request, and keep its condition (both values null) and its target, "~/index.aspx". The User_id conversion and bind_client_id stay in the first-load branch. This page uses && in the condition while the project master page uses ||. I'll leave that as it is, since the task only asks that the check run on every request.

The data helper calls cn.Open() itself and then sda.Fill(dt). An adapter closes a connection only if it opened it, so here the connection stays open. cn seems to be a page field, and btnSave_Click later sets cn.ConnectionString on it. That probably fails or leaks when the connection is still open. Wrapping Fill in try/finally with cn.Close() releases the connection even when Fill throws, and the method still returns the table as before. Rewriting the connection handling with using blocks would be cleaner but is broader than this needs.

A test should save a client named "acme's tools" with city, pin, state and country filled in. The stored CName should be exactly "Acme's Tools". The test can use the second client code, after the earlier insert and the timer postback, which shows that a second save on the same page works.